The method that returns the people currently in a given room builds its result in a local list called `roomArray`. It holds person keys, not rooms, which misleads anyone reading or maintaining it. The name should say what the list actually holds.

The method locks `Application` and walks `AllKeys`. For each value that is a `Person` whose `CurrentRoom` equals `Room`, it adds that key to an `ArrayList` named `roomArray`. After unlocking, it copies the entries into a `string[]` and returns it. So the list holds the keys of persons in the room, and the name `roomArray` wrongly suggests a collection of rooms. A reader could easily misread what the method returns, or reuse the variable wrongly.

I am renaming it to `personArray` and updating its three uses: the `Add`, the sizing of `returnArray`, and the copy loop. The variable is local, so nothing outside the method is affected, and the behaviour stays exactly the same. I am keeping the `ArrayList` and the manual copy rather than restructuring, so the change stays a pure rename. Existing tests of the method should pass unchanged. Any test should still check that it returns only the keys of persons whose `CurrentRoom` matches.